Several problems stop a fight and chapter changes from running cleanly. Playing a card that has no target (Targets is NoTarget) throws an ArgumentNullException because no target character is passed. When the player finishes Chapter 1 or Chapter 2, the opening dialogue of the next chapter appears in Standard mode instead of Story mode, which is the reverse of what each mode promises. Combat narration (enemy-turn text, card-play narrative, the burn notice) also needs to go through the dialog controller's updated ShowDialog. These paths need to work so a whole fight can be played and tested end to end.

I start with the card-play entry point. It validates its arguments before anything else. A null card throws. A null targetCharacter also throws, no matter what kind of card it is. Some cards carry TargetType.NoTarget, though, and nobody picks a target for those. Playing one through this method, for example from a test harness driving a whole fight, fails right away. The energy check and everything after it never run. The rule the code already expresses elsewhere is that a card's Targets property says whether it needs a target. So the null guard should only fire when a target is actually required: it throws if targetCharacter is null and Targets is not NoTarget. I leave the card null check and the energy-cost check as they are. Downstream code that reads targetCharacter for a NoTarget card still needs a look to confirm it copes with null, probably through the components' own AppliesTo.

The chapter transition has the mode test backwards. After Chapter 1 the code loads "Chapter2", and after Chapter 2 it loads "Chapter3". It then calls ShowInitialDialogEntry only when Data.Mode is GameplayMode.Standard. The story sequence is meant for Story mode, so I switch both checks to GameplayMode.Story. The sequence is still loaded unconditionally, and only showing its first entry depends on the mode. I keep that split so the rest of the flow behaves the same. I fix both branches together so the two chapters stay consistent.

The dialog controller's ShowDialog now takes a third argument. Every in-combat call here passes false: the player and enemy pre-action narratives, each enemy action's NarrativeDescription, the end-of-turn narrative, and the Burn message. These are short situational lines from the SisterInGame speaker, not story beats, so they get the same value. I am not changing their text or their order relative to ShowDialogForTriggeredEvents. Other callers of ShowDialog elsewhere probably need the same review, and each should get a deliberate value rather than whatever compiles.

In the DoubleNextEffect check, the bare name ApplyEffect is probably ambiguous in this file. I take it to mean the component class in MINELIX.Tragic.Model.Component, so I qualify it as Model.Component.ApplyEffect in both HasComponent and GetComponent. The alternative is a using alias at the top of the file, but that hides the intent at the one place it matters. Qualifying the call site is the smallest clear fix. The logic is unchanged: a card whose ApplyEffect component applies DoubleNextEffect is still recognised as the doubling card.

For edge cases, the relaxed guard must still reject a null target for SingleOpponent and the other targeted types. A NoTarget card with a non-null target should behave exactly as before. On the chapter side, Chapter 3 and later fall outside these branches, and I leave them alone. Playing in Standard mode should still load the sequence without opening it.

The new model tests build a berserker game and start a Chapter 1 fight through CombatManager and the turn manager, the way the scripts do. A test there should play a NoTarget card with a null target and expect no exception. It should also play a targeted card with a null target and expect ArgumentNullException. If a harness can drive the chapter change, it should confirm that the initial entry is shown only in Story mode. It should also confirm that the doubling card is still detected when DoubleNextEffect is active.